The VnaApp enums carry many alias members that share one underlying value with a canonical member. CalMeasurementType.Reflection1 and Short1 are one example. Because the same value has several names, code that builds or reads calibration measurement tables is hard to follow and easy to mismatch. The enums should keep only the canonical names, and every caller should use those names.

In this calibration constructor, the completed-measurement dictionary is keyed by CalMeasurementType.Reflection1, Reflection2 and Load, and each entry is a CalMeasurementCollection sized to portList.Count. Reflection1 is only an alias for Short1, and Reflection2 is an alias for Short2. Other code refers to the same slots under different names: the SSLT data and model dictionaries use OpenReflectDelay and ShortReflectDelay. All of those resolve to Short1 and Short2, so readers cannot tell that they are the same keys. Once the aliases are dropped from the enum, this code stops compiling unless it uses Short1 and Short2 directly.

I am swapping in the canonical names rather than keeping the aliases and marking them obsolete. Every alias shares the canonical member's value, so the dictionary keys and the lookups elsewhere stay identical at runtime. Nothing in how the table is sized or filled changes. Other files need the same substitution, for example PortMatch becomes Load, FwdTransPort1 becomes Thru, and cmIsolationPhase becomes Isol. Any remaining uses across the project still need a full search. A test should check that the table holds exactly the keys Short1, Short2 and Load, each with a collection for every port.